The UI test helpers in the test base class can only click Buttons and ToolStripItems. Any other clickable control, such as a RadioButton, makes the click helper throw. The text-entry helper also does not fire the focus-leave validation that real typing would. New scanner-settings and language tests need both helpers to drive the dialogs the way a user does.

Today Click casts anything that is not a Button straight to ToolStripItem, so clicking a RadioButton such as rBxUSM throws an invalid cast. Only some controls like that, such as RadioButton, have a public PerformClick. I'll keep the Button and ToolStripItem paths and add a fallback that finds the non-public instance OnClick by reflection and invokes it with EventArgs.Empty. That runs the control's own click handling, such as toggling a check, which is closer to a real click than raising the event by hand. BindingFlags needs System.Reflection, which probably still has to be imported.

Enter currently assigns form.ActiveControl and then clears it. That probably does not give Leave/Validated handlers the sequence the dialogs depend on. I'll call box.Focus(), set the text, then SelectNextControl to move focus on, so leave handlers fire and dependent fields recompute. A test should show that entering tBxNoFrames updates tBxCyclesToMove, and that clicking rBxUSM hides the sharpening fields.